The SMS screen's "request credit" button should send its request to the SMS provider's credits mailbox by email, the same way the label-printing notice already goes out. It should then tell the user "SU SOLICITUD HA SIDO TRAMITADA. GRACIAS". Today nothing in the tests checks that this request actually reaches the provider.

The email test in PruebasCorreo already drives the label notice through the SMTP test folder and checks the body for NOMBRE and MOVIL. The credit request from FRM_SMS via CMD_SOLICITAR probably builds and sends its own message, but nothing confirms that it uses the shared mail path or the right recipient. I want one sending path for all outgoing mail, so the test for it belongs next to the existing mail test. I won't start a separate fixture with its own SMTP setup.

The test clears MENSAJES, answers the confirmation dialog with Yes through ContestarMensajes, clicks CMD_SOLICITAR, then stops the timer and disposes the form. It checks that the last message is the thank-you text. The SMTP folder will hold more than one file, including the earlier label mail, so I look for the single file containing "CREDITOS SMS" and check its X-Envelope-To is CREDITOS@PROVEEDOR-SMS.EXAMPLE. If the form sends twice, or nothing matches, the Single call makes the test fail.